The compose-result listeners in the miracle item compound screen and the synthesis screen subscribe and unsubscribe with a bare 2702. Readers can't tell which message that is, and the number can silently drift from the message definition. Both screens should name the compose response message instead.

MiracleItemCompoundMain registers ComposeRes for message 2702 in its enable path and removes it in OnDisable. MiracleUISynthesis does the same for OnCmdCompose_ComposeResEvt. Besides the handler names, the only hint about what 2702 means is the 合成回馈 comment in the synthesis screen. The compose command enum already has CmdCompose.CmdCompose_ComposeRes, so I'll cast that to int at every Add and Remove call. That keeps the EventDispatcher signature untouched. A local constant in each class would still duplicate the number, so the enum is the better choice.

This is only correct if CmdCompose_ComposeRes really equals 2702, and I still need to check that in the enum definition. Otherwise the handlers would quietly stop firing. The Add and Remove calls in each class must use the same expression so unregistration still matches. A test should confirm that a compose response still reaches both handlers after enabling and that nothing fires after disabling.